The test that checks that tame bites spare tames and the butcher knife does not also checks area-of-effect blasts. That makes it longer and mixes two behaviours, so a failure does not say which one broke. It should cover only the bite and knife rules. Similar redundant checks in other test files should be trimmed too.

Right now BlastsAndTameBitesSpareTamesTheButcherKnifeDoesNot makes a tame, a tame biter and a wild creature. It places an Aoe fire blast of 4 at the tame's centre, waits a frame and asserts health of 10, 10 and 6. Only then does it check that the biter's "Bite" leaves the tame alone and that the player's "KnifeButcher" swing brings the tame down to 6, plus the wild creature still at 6. The blast part is a separate behaviour inside a test named for bites and the knife. The wild creature is only there for the blast, and its last assertion just repeats the value the blast gave it.

I'll rename the test to TameBitesSpareTamesTheButcherKnifeDoesNot and take out the blast, the wild creature and both assertions on the wild creature. What it pins down stays the same: after the bite and the knife swing, the tame is at 6. If blast behaviour on tames and wild creatures still needs a test, it should probably get its own focused test, which I still need to check for. The other test files get the same kind of trim, dropping repeated or extra assertions and unneeded setup.